In the inventory and crafting menus, a list long enough to scroll keeps its scrolled view after the cursor is put back on the first line. This happens after using or equipping an item, after leaving and re-entering the list, and after switching tabs. The screen then shows entries from the middle of the list while the cursor sits at the top, so the player sees and picks the wrong entry. Whenever the cursor returns to the first entry, the list should be drawn from its first entry.

The menus track scrolling with linesJumped, and the visible text comes from UpdateItemList in MenuInventory and from UpdateListText in MenuCraft. In the two MenuInventory branches that reset arrowHeroes, arrow and virtualArrow to 1, linesJumped is zeroed only after UpdateItemList has already run. The list is therefore drawn with the old offset and is never redrawn, even though the offset is correct afterwards. Another path calls UpdateItemList and CheckArrowsItems near the selected-arrow setup without resetting linesJumped at all. In MenuCraft, the tab switch resets virtualArrow and linesJumped but never refreshes the text, so the old scrolled list stays on screen.

The smallest correct fix is to zero linesJumped before the list is drawn, and in MenuCraft to call UpdateListText after the reset. I would rather not have the draw functions clamp or infer the offset from the cursor. The existing code already treats linesJumped as state that callers own, and this bug is purely about resets and redraws that are missing or out of order. Other spots that reset the cursor still need a look for the same pattern.

A test should build lists long enough to scroll. Adding twelve extra objects, weapons and craft items does this. The test scrolls down with twelve Down presses, checks that the first visible line has moved, and then checks that the list starts from its top entry again after each of these: using an item, which also confirms the heal took effect; closing and reopening; equipping a weapon from the bottom of the list; and switching tabs in the craft menu.